Right now a listener that adds or removes change listeners on the same model object from inside ifcModelObjectChange makes fireChangeEvent throw ConcurrentModificationException. Self-unregistering and chained listeners are common patterns. Notification should allow listener-set changes made during the callback and still reach every listener that was registered when the event fired.

Today fireChangeEvent takes this.listeners.iterator() straight off the live set and calls ifcModelObjectChange on each entry. That iterator is fail-fast. If a listener calls add or remove on the same object during its callback, the next call to next throws ConcurrentModificationException. The doc comment even tells callers not to do it. The cleanest fix is to iterate over a snapshot, new ArrayList(this.listeners), and keep the rest of the loop as it is. The null check still skips all work when there are no listeners, so the usual case allocates nothing. Copying per event is fine because listener sets are small. The semantics I pin down are these: a listener removed mid-loop can still be called for this event, and one added mid-loop is not called until the next event.

The same pattern shows up in both fireChangeEvent methods here and in the other instance classes. I update all of them together and drop the comments that forbid changing the set. A test should register a listener that removes itself and one that adds another listener during the callback, then fire a change. It should check that no exception is thrown, that every original listener is notified once, and that the newly added listener only gets the following event.